The Services batch entry point can't run the POS fiscal export, the POS fiscal import, or the GarvaRo program, so the site pages that launch them get an "unknown job" error. Make these three jobs startable by name from the command line like the existing ones.

Right now the switch on args[0] in the Services entry point knows OrderReleaseProcess and the other existing jobs. Any other name falls to the default case, which throws an ArgumentException with the usage text. The export page starts the program through its PathServiceExportPOSFiscal script, and frmExecuteGarvaRo starts GarvaRo through FolderExeServiceGarvaRo. Both go through this same dispatcher, so they only need three more case labels that hand off to the static PosFiscal and GarvaRo classes. I'm keeping the dispatch thin and putting the work in those classes, the way the other jobs do.

The export needs a start date, an end date and the company, so it reads args[1] through args[3] directly. The page always supplies all three. Missing arguments would surface as an index error, not the usage message. The import takes an optional user and falls back to "SERVICES". GarvaRo takes no arguments. The tests should launch the program from the checkout root the way the site does, then check its exit code, the files and zip produced, and the run's recorded status.